The same magic numbers are hard-coded across many scripts: the six-lives-per-bottle unit, the 15-frame wait after taking a screenshot, the 0.5 default volumes and the version string. Changing any of them means hunting down every copy, and one missed copy leaves the game inconsistent. Each value should be defined in a single shared place.

In ContinueWindow the literal 6 appears twice. One is the divisor that turns CurrentLife into a continue count. The other is the amount of life granted as the first-time bonus in story mode. The screenshot coroutine also spins for 15 frames after Application.CaptureScreenshot. The same 6 shows up in InfoBoard's modulo and in ClimbManager's death check. The same 15-frame loop is in ClearWindow, MenuWindow and TitleManager. So these copies are probably meant to be one value, and if they drift apart the life display, the continue trigger and the continue count would disagree.

I'll use a shared GameConst class with BOTTLE_SIZE and SS_WAIT_COUNT, plus default volumes and VERSION_CODE for the other managers, rather than a per-class field. A per-class field would still leave the files out of sync. The values keep their current numbers, so behaviour should not change. A check should confirm that the continue count for a given life, including the rule that any positive life below one bottle gives at least 1, and the story bonus both match what they are today.